The content manager fails on non-Windows systems. Its patient screens build paths with backslash separators, such as Path_base + "\\Pacientes\\" + id + "\\index.xml". On Linux or macOS the backslash is an ordinary filename character, so these paths are never found. The same code takes the last path segment by splitting only on '\\', so on those systems the segment comes back wrong. The result is that no patients load, and no per-patient session results, classification results or social-story results load either. Patient and result loading should work the same on every platform, including in tests run off Windows.

Today this file finds patients by listing the subfolders of Path_base + "\\Pacientes\\". It takes each folder name from s.Split('\\'), skips "0", and reads index.xml from Path_base + "\\Pacientes\\" + id + "\\index.xml". Then, per patient, cargarMJO-style loading, cargarMJC and cargarHSPaciente list the files in that patient's folder. They take the file name the same way and match on substrings such as "Juego_AutGame.NivelMJClasificacion" or "Juego_AutGame.NivelHistoriaSocial". On Windows this works. Elsewhere the backslash is not a separator, so the folder lookups point at names that do not exist. Even when the listing succeeds, splitting on '\\' alone returns the whole path as a single element, so the name never comes out right. The try/catch blocks then quietly turn all of this into empty lists.

The fix I want keeps the change small. I'll write the literal separators as '/' in every concatenation. Windows accepts forward slashes in these APIs, so one string form serves both platforms. For the last-segment logic I'll split on both '\\' and '/'. That stays correct whatever separator the runtime hands back, including any mix of a Path_base ending in '/' and OS-native output from GetDirectories or GetFiles. Path.Combine and Path.GetFileName would be the more idiomatic choice, and the new main-menu screen already uses Path.GetFileName. But rewriting every concatenation here would go beyond the immediate problem. The dual split is a direct, low-risk replacement, and each lookup keeps its current shape.

On edge cases: Path_base probably already ends in a separator, since the sibling patient-list code appends "Pacientes" with nothing in front. That means the leading "/" here can produce a doubled slash. Both Windows and Unix tolerate that, so it is harmless. Trailing separators on the GetFiles arguments also stay harmless. The '-' split of file names into date and time is unchanged. It works on the bare file name, so it is unaffected as long as the name is extracted correctly.

This file is not the only place with the problem. The patient-list screen splits directory names and loads index.xml with backslashes, and its delete call builds "Pacientes\\" + id + "\\", so those need the same treatment. The rest of the project probably has more of these backslash paths, and they still need a look. Anything that writes session files should be checked too, so that what gets written matches what gets read.

A test should create a patient folder under the real Path_base, the temporary root plus "AutgameContenido/" that the model tests already assert. The folder should hold a valid index.xml plus a couple of session files whose names contain the expected substrings. The test should then check that the patient appears with the right id and that each result list reads its date and time. It should also check that folder "0" is excluded. Run off Windows, that test pins down exactly the behaviour that fails today.